The main window's code-behind is hard to read. Locals carry names like d, test, dpo1/dpo2, i1/i2/i3 and box2 to box5. GetDriver's parameter is called sDrivername although it takes a printer name. The list view's selection handler is misspelled lisView1_SelectionChanged. A local sPrinter hides the field of the same name. Some variables are computed and never used.

I want this file cleaned up so the names say what the values are and dead locals are gone. Behaviour must stay exactly the same. This is groundwork so that later fixes in this file are less error-prone.

This is a readability pass with no intended change in behaviour, so every edit has to be a rename, a removal of something unused, or a change of form that compiles to the same thing. Today the startup code builds a ModelPrinter named d, fills its PrinterList from the Win32_Printer query, and binds it to listBoxPrinter. The version parser splits sDriver on dots into i1, i2 and i3, with i3 defaulting to -1. The expander handler walks up two parents into dpo1 and dpo2. Message boxes are numbered box2 to box5 although each lives in its own scope. I rename these to printers, iMajor/iMinor/iBuild, groupItem/itemsPanel and box. The existing comment already calls dpo1 a group item and dpo2 the items panel, so those names come straight from it. Each box sits in a separate branch or method, so reusing the name causes no clash.

GetDriver compares its argument against queryObj["Name"] and returns DriverName, so the parameter is a printer name. I rename it to sPrinterName and call the result sDriverName. The handler lisView1_SelectionChanged becomes listView1_SelectionChanged. The code-behind detaches and reattaches it around loading. I still need to check whether any XAML wires the old name directly. If it does, that reference has to change too, or the build breaks.

The click handler for settings declares a local sPrinter that holds the printer type and shadows the field sPrinter, which holds the printer name. A comment is currently needed to warn about that. I rename the local to sDrucker, which fits the German naming used elsewhere, for example the Drucker property on Printer. With the rename, the comment becomes unnecessary. The value passed to UpdateSettingsBotton stays the same: sPrinterType, with TP345 mapped to TP343. The loops that pick the last Settings with a matching article number rename test to item. Their last-match semantics stay as they are.

Some dead code goes. In the startup try block, assembly and actVersion are never used. The update check has its own actVersion in its own scope, so removing the startup one cannot affect it, but I will confirm that it compiles. Both expander-restore blocks compute xCount from GetChildrenCount and never read it. That call only reads the visual tree, so dropping it changes nothing.

The calls SetVorlagenanfangAnpassung(sPrinter, (float)0.0) become a plain 0. An int literal converts implicitly to float, so this is the same call, but only if no overload takes an integer type in that position. I need to look at the TP343_Seagull, smartPrinter_Seagull and TP298_Seagull signatures before relying on this. Otherwise I keep the cast. The version comment example changes only its wording. The thresholds stay as they were: major below 7 shows one message, and 7 with a minor below 3 shows the other.

Since nothing should behave differently, tests should pin down the current outputs rather than new ones. Version strings "7.3.1" and "10.2" must still produce the same sDriverVersionSettings. A two-part version must not gain a third part. GetDriver must still return an empty string when no printer name matches. A settings entry with bV_Offset set must still send zero as the vertical adjustment. Opening one group must still collapse the others and reopen the remembered index after a reload.